The transfer signal labels (lblTranceSignal) should return to the normal button-face colour whenever the port is closed, fails to open, or the version check fails, and should flip cleanly between that colour and green while signalling. Under Mono this reset colour seems unreliable, and the warning check that compares against it may then go wrong. The labels and the warning should behave the same on every runtime.

Today every reset of lblTranceSignal goes through ColorTranslator.FromOle(&H8000000F). That is an OLE value with the high bit set, which names the system button-face colour. This happens in the blink toggle, the port reopen after a timeout, and the failed RecvMonitorVersion path. The toggle itself checks ToOle(BackColor) = &HFF00 to decide whether the label is green. I suspect Mono does not resolve that high-bit OLE value the way .NET on Windows does, so the "off" colour may come out wrong. That matters beyond looks, because frmElectric's warning check clears lblWarning(0) only when lblTranceSignal(0).BackColor equals the reset colour. Color equality is strict, so every writer and that reader have to produce exactly the same Color value.

I'll use System.Drawing.SystemColors.Control directly. It names the same button-face system colour, so on Windows the look is probably unchanged, and it doesn't depend on OLE translation. A fixed RGB value would lose the themed colour, so I won't use one. Green stays as FromOle(&HFF00), since a plain RGB value shouldn't be a problem. The change has to reach every place that sets or compares the reset colour. That includes the frmElectric comparison, its reset loop and disconnect path, and the port-open branches in the other module. If one is missed, the equality check breaks silently. A test should check that after a failed port open all three labels equal SystemColors.Control and the warning text is cleared. It should also check that the toggle alternates between green and Control.